Several call sites in the client's packet handling carry casts that do nothing: a value is cast to the type it already has, or goes through an extra intermediate cast. They add noise and hide which conversions really matter. Remove the redundant casts so that only meaningful conversions remain, with no change in behaviour.

Three places have casts that change nothing. In the PACKET_HEADER_LED branch, `data` is cast to int before being passed to OnLEDStateChange. `data` is compared with 0 in the LEDTEST branch beside it, and that cast probably matches its declared type, so dropping it is safe. In SendData, `value` is already declared int, so `(int)value` is dead weight, while `(int)data` still converts the JH_Data enum and stays. In the text decoding, `(chs >> 8 * c) & 0xFF` is masked to 0–255, so the inner `(uint)` before `(char)` adds nothing. I drop the redundant casts and keep the enum casts and the `(char)` conversion, which carry meaning.

One thing to check first: `data`'s declared type in the LED branch. If it is wider than int, for example long, removing the cast would break overload resolution or stop compiling. The same goes for `chs`. If `chs` is signed and wide, the masked result still fits in char, so the result is the same either way. A test should confirm that LED state values, decoded characters (including bytes of 0x80 and above), and switch packets come out exactly as they do now.